Both `InitMatHeader` overloads pass a bare `int.MaxValue` as the step argument. Only a comment explains that this is the library's "compute the step for me" value, and the overload that takes data has no comment at all. I want the auto-step intent to be clear from the code itself in both overloads, with no change in behaviour.

Both overloads call `NativeMethods.cvInitMatHeader` with `int.MaxValue` as the last argument. The null-data overload relies on a comment to explain that this is the auto-step value. The comment says the step then comes from cols and type, so 3 columns of 32-bit float single channel give 12 bytes. The data overload uses the same literal with no comment, so a reader there has to guess. I will use a named `CV_AUTO_STEP` constant in both calls. I prefer this to copying the comment into the second overload, because a name says what the value means at every call site and will not drift. That keeps the native library's own name for this value, rather than inventing a wrapper-specific one.

I still need to check that `CV_AUTO_STEP` is reachable from this class and typed to match the step parameter of `cvInitMatHeader`. Its value must equal `int.MaxValue`, otherwise the native call will treat it as a real step. The comment in the null-data overload gets shortened so it describes the constant instead of explaining a magic number. A test should pin down that, for 3 columns of 32-bit float single channel, both overloads still produce a header whose step is 12 bytes.